When logging an exception, if the "PyxoomHelper" event source can't be checked or created (for example, with no rights to create it), the error escapes to the caller. Instead, the error should still go to the text error file, and the caller should carry on.

Right now the exception logging builds the message from the exception chain, stack traces included, walking InnerException. Then it calls EventLog.SourceExists and possibly EventLog.CreateEventSource("PyxoomHelper", "Pyxoom"). Both calls sit before the try block that writes the entry. The comment above them already says the problem: a failure there goes to the caller, not to the text-file fallback. So the logger itself can throw while handling an error, which is the worst time for it.

The simplest fix is to move the source check and creation inside the existing try, just ahead of creating the EventLog and calling WriteEntry. Then whatever catch sends the message to the text file also covers these calls, and I drop the stale comment. Wrapping them in a try of their own would repeat the fallback for no gain. The test should use an event-log store that can't hold a source. The assertions should be that LogExceptions returns without throwing and that the message text ends up in the error text file.